When the trace's frequency resolution (bin spacing) is zero, the LTE Advanced EVM measurement fails while computing the marker search range instead of producing a result. It should still run, with the marker search simply not narrowed by the valid-frequency limits.

Right now fdSpanValidMin and fdSpanValidMax come from dividing the floored offset of freqValidMin or freqValidMax from xStart by resolution, then rounding with Convert.ToInt32. If resolution is 0.0, the double division gives infinity or NaN. Convert.ToInt32 throws on those, so a degenerate or unset bin spacing stops the whole trace setup. I'd rather not clamp resolution to a small epsilon, because that invents an arbitrary frequency scale. Skipping the marker range entirely would also mean changing code further down. Instead I guard each expression on resolution != 0.0 and fall back to int.MinValue for the minimum and int.MaxValue for the maximum. That way the limits lie outside any bin bounds and drop out on their own.

This depends on how the later code combines these values with binBoundMin and binBoundMax. It probably takes the tighter of each pair, but I still need to confirm that, and also that nothing adds to or subtracts from these extremes and overflows. The nonzero path, including its unusual Floor placement and rounding offsets, stays as it is. A test should pin down two things. First, resolution zero gives no exception and the search covers the bin bounds. Second, a normal resolution gives the same indices as before.